After the app is minimized through the minimize command, the button or menu item bound to it stays disabled once the window is restored, because nothing prompts it to recheck. Bound controls should become enabled again whenever the window comes back.

Right now MinimizeApplicationCommand keeps its own CanExecuteChanged event and raises it only inside Execute, just after it sets the main window's WindowState to Minimized. Bound controls ask CanExecute again at that point and get false, which is correct. But restoring the window happens outside the command, through the taskbar or the system, so the event never fires again and the control stays disabled. Raising the event from a window StateChanged handler could work, but that would tie the command to the window's events. I'd rather route the add and remove of CanExecuteChanged through CommandManager.RequerySuggested, which WPF raises on user input such as the input that restores the window.

Inside Execute I'll then call CommandManager.InvalidateRequerySuggested so the disabled state still shows straight after minimizing. RequerySuggested keeps only weak references to handlers, but WPF controls hold their own references, so that should be fine. Other commands probably use the same hand-rolled event pattern and still need a look. A test should check that CanExecute is false while minimized and that the bound control is enabled again after restore.